The log tests only check that certain messages show up somewhere in the output. So a message that is glued onto other text, or is missing its line break, still passes. The tests should pin down the exact line layout of these log messages, including terminators and the line before them.

Right now the timer test checks only that "MAXREFDES75 does not answer" appears somewhere in run.Log. The save-to-flash test does the same with "Saved all calibration data to Flash". A plain Contains on the bare phrase can't tell a message that sits on its own line from one that runs into the text around it. So a change in how the program writes line breaks to the log would go unnoticed. The line-break handling is probably being touched in other files, and these assertions should lock in the result.

I'll tighten the two assertions rather than compare the whole log. A full comparison would break on every unrelated message. For the missing board, the message must start after a "\n" and end with "\r\n". For the flash save, "0 calibration saved to FLASH\r\n" must come directly before "Saved all calibration data to Flash\r\n". This checks both the order and the CRLF terminators. The other Contains checks stay as they are.